The page code in GiveMeFive uses variable names that no longer say what they hold. In one method, `test` holds the lines after the first and `content1` holds the joined, trimmed text. In the page constructor, `contentType` is the string of sentences and vocabulary entries that the page shows. `contentType` reads as though it held a type, not the text. Please rename these so the code says what each value is. Nothing the user sees should change: the header label, the content label and how they are built must stay exactly as they are.

The header code splits `content` on every character of Environment.NewLine, skips the first piece, joins the rest back with Environment.NewLine and trims the result. That result then goes to `headerLabel.Text`. The comment above it spells out the odd behaviour. The empty pieces from "\r\n" come back as blank lines, and Trim removes the leading one. I am keeping that behaviour as it is. The only problem is the names: `test` and `content1` describe nothing. `bodyLines` and `body` say that these are the lines after the heading and the text built from them.

In the constructor, `contentType` starts as string.Empty. It then collects the English and Chinese descriptions of sentences, each followed by "\n", plus a closing "\n" per sentence. It also collects vocabulary group descriptions, "word class" extend values, and whatever ChildParserFromVocabulary returns. At the end it is trimmed into `contentLabel.Text`. It is plainly the page's body text, so `contentText` fits. I looked for a more structural fix, such as a StringBuilder or merging the identical eng and cht branches. Each would change more than the request asks and make the rename harder to review, so I am leaving them out. The duplicate branches stay as they are.

The risk is a missed occurrence. `contentType` is used in the sentence loop, the vocabulary description loop, the word-class check, the child-vocabulary append and the final Trim. Every one of those has to change together, or the build fails. The name `contentType` also appears elsewhere in the project as a foreach variable over SelectTokens("..content") results. That file is being tidied in the same spirit. Its JSON tokens are becoming `contentToken` and `explainToken`, and the response read is becoming a plain await. That rename is separate from this local variable, so I should not confuse the two when searching. I still need to check that nothing else in this file reads `test` or `content1`.

Because the behaviour does not change, a test should fix the current output rather than anything new. One case: given "1. A\r\nB\r\nC" on a "\r\n" platform, the header text is still "B\r\n\r\nC". Another: a content with eng and cht sentence descriptions produces the same trimmed label text as before. That covers the blank line after each sentence and no trailing newline at the end.